The add-in's shared static state (the config object, the Excel application reference, the enterprise ID) and its helpers for finding the default browser and tidying config section groups live on a class whose name, `Daldetia`, says nothing about its role. Every form that reaches into it is harder to read and search. We want that holder to have a plain, descriptive name everywhere it is used, with behaviour unchanged.

Right now this form reads `Daldetia.EnterpriseId` into `txtEnterpriseId` when it loads. The link-click handler launches `Daldetia.GetDefaultBrowser()` and passes `Daldetia.EnterpriseId` into the formatted argument string. Other forms use the same class for `Config`, `ExcelApp` and `CloseEmptySectionGroups`. The class works fine. The problem is only that its name is opaque. I'm renaming it to `Common`, a name that says it holds shared add-in state and utilities. I'm not splitting it into separate config and browser helpers, because that would reshape call sites well beyond what's needed and risk changing behaviour.

In this file the edit is mechanical. Both `EnterpriseId` uses and the `GetDefaultBrowser` call switch to `Common`. The argument format and the process start, close and dispose sequence stay as they are. The rename has to land in one go across every form that touches the class: the account settings form, the sheet-selection code, and the other license-info form that also writes `EnterpriseId` back. Any missed reference breaks the build. Afterwards I'll search the whole project for leftover `Daldetia` references. There is no logic to test beyond a clean build. A quick check that this form still shows the enterprise ID and opens the browser would confirm nothing else moved.